Instance and level data loaded from XML comes out wrong on machines whose system locale uses a comma as the decimal separator. Coordinates such as "12.5" are either misread or rejected. The affected values include arena and instance range bounds, section ranges, spawn and monster positions, and cross positions. Depending on the call, that means a wrongly scaled value, a parse exception, or a silent zero. The data files always use a dot for decimals, so these values should load identically on every player's machine, whatever the regional settings. The same applies to the other config readers that parse floats.

Every float read in this loader goes through float.Parse or float.TryParse without a format provider, so the thread's current culture decides what a decimal point looks like. The XML we ship is written with dots, for example range_min_x="-500" or x="12.5". On an en-US machine that works. On a locale where "." is the group separator and "," is the decimal separator, the same text means something else. The default styles allow thousands separators, so "12.5" probably comes back as 125, which is silently off by an order of magnitude. Strings the culture cannot accept at all behave differently by call: float.Parse throws, and float.TryParse leaves the out value at zero. Either way, ranges, positions and cross placements end up wrong, and only for some players.

The data format is fixed and culture-neutral, so the parser should be culture-neutral too. I'll pass CultureInfo.InvariantCulture at every float parse in the file. That covers the arena and instance range_min/max reads that feed the Rect, the section range fields, the positions, init monster and add monster coordinates, and the x/y reads for points and crosses. I'd rather not change the thread culture globally at startup. That would also change how UI text and numbers are formatted for the player, and it is easy to undo by accident elsewhere. An explicit provider at each call is local and obvious.

I want to keep the existing split between Parse and TryParse. The places that use Parse treat a missing or malformed attribute as a hard error, and the places that use TryParse tolerate it and fall back to zero. Swapping one for the other would change failure behaviour, and that isn't part of this task. The TryParse overload that accepts a format provider also requires a NumberStyles argument. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, because that should match what the plain overload used implicitly, so only the culture changes. With the invariant culture, a comma is a group separator and a dot is the decimal point, which matches the files.

The integer and uint parses for IDs and levels don't involve decimal separators, so I'll leave them alone. The unit scaling and the Rect construction from min plus size stay exactly as they are. The comment about a negative size when max is below min still holds, because only how the numbers are read changes. Empty attributes behave as before: Parse on an empty string still throws, and TryParse still yields zero.

This isn't limited to one file. The world map loader reads NPC, portal and instance UI positions with TryParse. The guide table reads icon and finger offsets, and the quest table reads reward parameters. Each of those needs the same treatment and the System.Globalization import. I should also search the rest of the project for other culture-sensitive float or double parsing of config data. There are probably a few more readers that I haven't checked yet.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then load a small XML fragment. The fragment needs fractional, negative and whole-number coordinates. The test should assert that the parsed values, after mUnitScale, equal what the same fragment produces under the invariant culture. It should also check that a range with min "-500" and max "1500" yields the documented x and width. It should pin down that a malformed value still throws where Parse is used and still gives zero where TryParse is used.